Saving role profile attributes fails entirely when the submitted "data" string has a segment without an '=' sign, such as an empty piece from a trailing '&'. One malformed pair should not block the update. The well-formed pairs should still be saved.

The role controller takes Request.Form["data"], splits it on '&' and, for each piece, takes the text before item.IndexOf("=") as the attribute id and URL-decodes the rest as its value. When a piece has no '=', IndexOf returns -1 and Substring(0, -1) throws. The catch then reports that exception's message, so the whole profile update fails. A trailing or doubled '&' is enough to cause this, because Split leaves an empty entry.

I'll skip any piece whose IndexOf("=") is below zero before the Substring calls. I could instead remove empty entries in Split, but that still lets a non-empty piece without '=' throw, so the guard covers more. The group controller parses its rendered attributes the same way and needs the same guard. A test should post data with an empty segment and a bare key and check that the valid attributes are still applied without an error.